Two spots in the Brarodex code hard-wire SafeUri to the Banshee.Base namespace: building the trailer track in OnTrailerClicked, and the local URI variable in the track lookup code. When the Banshee libraries we build against put SafeUri somewhere else, these spots break the build. They should use whatever SafeUri the file's imports provide.

OnTrailerClicked builds a TrackInfo whose Uri is a new Banshee.Base.SafeUri wrapping the trailer Uri. The lookup block, the one that locks on this, declares its local u with the same full name. Both pin the type to Banshee.Base. The rest of the file already writes TrackInfo, DatabaseTrackInfo and TrackMediaAttributes without qualifiers. So the fix is to use the short name SafeUri and let the using directives decide where it comes from. Changing the qualifier to a different namespace would just hard-code a new location that could go stale the same way.

I still need to check that this file imports the namespace that actually holds SafeUri. That is probably not Banshee.Base anymore, and the import may need adding. I also need to check there is no second SafeUri in scope that would make the short name ambiguous. A nearby file drops its using Banshee.DallarixControl in the same cleanup. The real check is that the project compiles and a clicked trailer still plays as an audio stream.